The cell-property undo action in the KDSUndoAction namespace is hard to read and maintain. Its locals carry meaningless names such as flag, text, text2, obj, color2, kdcellTag2 and enuHAlign. Its loops reuse k and l where i and j would be natural. The vertical-alignment helper is misspelled SetCellHVlign, and the two alignment helpers copy their parameter into a redundant local. Please tidy this file so the names say what the values are: the saved item-formula copy, its absolute and relative keys, back and fore colours, the tag copy, the lock state and the note text. Undo and redo behaviour must stay exactly the same.

This class records a range's old and new cell properties and replays them. PerformUndoAction saves state and applies dctNewProperty. Undo checks IsValidRange and applies dctOldProperty. SaveUndoState fills dctOldProperty with keys of the form "row:column". For ItemFormulaFromCut the values come from a copy of the workbook's DctItemFormula, looked up by a key relative to the selection's top-left. A per-cell switch then applies each value by property type. The logic holds together, but the names hide it. "flag" is really the result. "text" and "text2" are the absolute key and the relative key. "color" and "color2" are the back colour and the fore colour. The vertical-alignment helper is spelled SetCellHVlign.

The aim is a pure rename with no change in behaviour. I'll rename the locals after their roles. In the ItemFormulaFromCut branch that means copiedItemFormula, key, relativeKey and copiedTag. The out variable from TryGetValue is renamed to copiedTag. The ternary still indexes the dictionary a second time and keeps returning "" when the key is missing, because changing that expression isn't part of this task. The second loop in SaveUndoState uses k and l only because the first branch already used i and j. The two branches are separate scopes, so i and j can be reused without a clash.

In the switch I rename the locals to backColor, foreColor, tagCopy, hAlign and vAlign. Each case body sits in its own braces, so there is no conflict between them. The white and black checks stay the same. BackColor is reset when the colour equals Color.White or ARGB (255,255,255,255). ForeColor is reset for Color.Black or (255,0,0,0). UndoLock and SetNoteProperty take their parameter as value instead of objTmp, which matches the switch's own variable, and their locals become locked and noteText. The null-to-empty-string handling for notes stays.

In SetCellHAlign and SetCellVAlign I drop the local that only copies the parameter and compare hAlign or vAlign directly. The enum parameter is a value type and is never reassigned, so the comparisons behave identically. SetCellHAlign depends on the enum ordering, with H_RIGHT at or below H_LEFT. I'll keep the existing comment and branch structure as they are and not reorder anything.

Renaming SetCellHVlign to SetCellVAlign means updating its call in the VAlign case. The method is private, so other files can't call it by name. A quick search for reflection or string lookups of the old name is still worth doing before I rely on that. Nothing else needs to change.

Testing should pin down the unchanged behaviour. Undo and redo of HAlign and VAlign on a range should restore each alignment. VAlign values outside top, center and bottom should leave the cell alone. White back colour and black fore colour should reset the cell rather than store the colour. Lock false should reset, and a null note should become empty. For ItemFormulaFromCut, a selection starting at 5:2 should read cell 6:4 from relative key "1:2", and cells with no entry should get an empty string.